After a backup fails, for example because the storage manager refuses to start it, the runner never reports progress again. Subscribers see no updates on any later backup or restore. I want each new run to report progress normally, whatever happened to the previous run.

Right now the runner keeps one `_subjectProgress` for its whole lifetime, and it is marked readonly. A failed run ends its progress stream with OnError. After that the Rx subject is terminated: new subscribers get the stored error at once, and later OnNext calls go nowhere. So a runner that has failed once can never report progress again. Clearing `_lastError` and `_summary` at the start of a run does not help, because the subject itself is finished.

I could stop sending OnError on failure and rely on `_lastError` alone. That would change what current subscribers see, so I am not doing it. Instead I drop readonly and create a fresh subject at the start of each run, next to the other per-run resets. This happens in the backup start path and again where the restore path resets its state. The `Progress` property probably needs a look: it must hand out the current subject and not capture the first one. A subscriber from a finished run stays attached to the old subject. That is expected, since the test subscribes after starting the next backup. I extend the existing refused-backup test so that after the failure a second backup runs with CanRun true, and assert that its progress contains a BackupSummaryModel.